Cutscene and level scripts need to drive a Shell from outside, but Shell offers no way to do that. They need to reach its hurtbox, read or set whether it is grounded or has a home, and force a timed transition on it. They also need to spawn a copy, put it back at its spot, and settle its physics.

Right now Shell carries productValue, spot, respawner and its ShellState, but it has no small public surface that outside scripts can call. The other pieces arriving alongside it already use Swarmite, WackableDecoy and the new ShellTransition, and they expect to call Shell directly. ShellTransition.Run waits its time, then checks shell.forceTransition against itself before it fires onTransition and onEnd. So Shell has to expose forceTransition as a property whose setter starts that coroutine. Clearing the property to null stops a pending transition. Setting a new one replaces the old, because the stale run bails out.

I keep each member thin. hurtCaller finds the Hurtbox in the children, including inactive ones. ReturnSpot zeroes the local transform and marks hasHome. This assumes the shell is parented under its spot, which I still need to check. Sleep guards against a null rb. Spawn just instantiates.

A test should pin down three things. Replacing forceTransition before it is due means only the newer transition's callbacks run. Setting it to null means nothing runs. Once a transition fires, the property returns to null.